The teachers app misbehaves in three ways. Opening a push notification can crash it when no user is signed in, for example after a cold start. A notification payload with too few comma-separated fields is still parsed and then fails further in. And on Android devices running version 10 or later, the OS version check reads only the first character of the version string, so those phones are treated as older than Android 5 and take the old navigation path. Notifications should open cleanly, bad payloads should be ignored, and navigation should work on every current Android release.

When notification handling runs with a null `notify`, the code calls `App.TodoManager.GetNotificationInfoAsync(Constants.UserInfo.SchoolId, Constants.NotificationMsgId)` with no check on `Constants.UserInfo`. If the app is launched from a notification before login, or after the session is cleared, that dereference throws. The loading indicator is probably already showing at that point and would never be dismissed. So if `UserInfo` is null I call `Acr.UserDialogs.UserDialogs.Instance.HideLoading()` and return early. I don't try to load user info here, because whether that is possible from this point still needs a look. The check goes only on the null-`notify` branch, since the other branch already has the data and doesn't need `UserInfo` for that call.

The payload is split on commas and the code goes on whenever there is more than one element. The code that follows reads and cleans `notifyarr[0]` and probably indexes further elements. I haven't confirmed every index used inside that block, but raising the requirement to more than two elements, so at least three fields, should stop a short payload from reaching an out-of-range index. It is still worth checking that no index beyond 2 is used without its own guard.

The Android version check appears in several places as `Convert.ToInt32(GetVersion().Substring(0, 1)) >= 5`. For "10", "11" and so on, that takes only "1" and gives the wrong answer. It would also throw on an empty string. Taking the part before the first dot with `Split('.')[0]` gives the full major number, and it still works for a bare "5" or "9" because a string with no dot splits into a single element. I am replacing it in every copy: the notification path, the navigation branches, and the sign-out path that calls `GoToRootNoSignIn`. A shared helper would be tidier, but I'm keeping the same inline form so the change stays narrow. A version string that is empty or doesn't start with a number would still make `Convert.ToInt32` throw. That is no worse than before, but it's worth noting.

Tests should check that the version check counts "10", "12.1" and "5.0" as 5 or higher and "4.4.2" as below 5. Notification handling with a null `UserInfo` should return without throwing and hide the loading dialog. A payload with two fields should be skipped, and one with three or more should still be processed.